In the dice jewel slot UI class, the private field holding the index of the jewel in a slot and the private helper that switches the slot's visuals to its filled state are both spelled "equiped". The misspelling is inconsistent with ordinary English and makes the code harder to search and read. Please correct the spelling throughout the class without changing behaviour. While in there, the slot lookup in the locked-before-purchase path carries a cast that adds nothing; tidy it up too. Nothing visible to players should change.

The class keeps a `long` called `equiped_jewel_idx` that records which jewel sits in the slot. It is reset to 0 in the setup code, in `locked`, `locked_before_purchase` and `opened`. It is set to the incoming `jewel_idx` in `jewel_is_in`. It is read when the slot is clicked, to pass to `on_takeoff_jewel` on the dice inventory UI. There is also a helper method `equiped(byte slot_number)` that hides the effect and image objects before the slot shows its contents. The only call to it that I can point to is the one at the start of `jewel_is_in`.

Nothing is broken. The issue is the misspelling, which appears in both identifiers, so anyone grepping for "equipped" misses them. I want to rename both to `equipped_jewel_idx` and `equipped`. Both are declared with no access modifier, so they are private to the class, and the compiler will flag any call site I miss inside the file. I could add a correctly spelled alias and keep the old name, but for private members that only adds noise. A straight rename is cleaner.

The one real risk in a Unity MonoBehaviour is a reference by string name that the compiler cannot see. Examples are a `SendMessage` or `Invoke` call targeting "equiped", or an NGUI event or inspector binding pointing at the method by name. That still needs a look across the project and its scenes and prefabs before I rename. The field is a private `long` with no serialization attribute in the declaration, so Unity probably does not store it in scene data. I will confirm that too.

In `locked_before_purchase` the slot number is cast to `short` before indexing `CGameReferences.Instance.ref_jewelslots`. The parameter is a `byte`, and a byte widens implicitly to `short` or `int`. So whatever key type that collection uses, the cast is probably redundant and I can index with `slot_number` directly. I should check the declared type of `ref_jewelslots` to be sure. If it is a dictionary keyed by `short`, implicit widening still yields the same key value. If it is an array or list, the index becomes an `int` of the same value. Either way the lookup result and the `jewelslot.size` used to pick the background sprite stay the same.

Nothing outside this class needs to change for the rename. The call to `myroom_dice_ui.on_takeoff_jewel(slot_number, ...)` keeps its signature and just passes the renamed field. `hide_jewel_selected_icon` and the `CJewelSlot.JEWEL_SLOT_STATE` values are untouched. All the resets to 0 and the assignment in `jewel_is_in` keep their semantics.

For verification, a behaviour-preserving rename mostly needs a clean build. Beyond that, the key check is that the jewel index still flows through. After `jewel_is_in` is called with some index, clicking the slot should call `on_takeoff_jewel` with that same slot number and index. After `locked`, `locked_before_purchase` or `opened`, the stored index should be 0. A check on `locked_before_purchase` should confirm that the background sprite chosen for a given slot number is the same one selected before the cast was dropped.